The domain classes build their cached value dictionaries lazily in GetValues with no synchronization. When several threads make the first call at the same moment, one can see a half-filled dictionary, or an Add can collide and throw. First-use initialization needs to be reliable under concurrent access.

Today GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then calls Add for each entry. The field is published before it is filled, so a second thread can pass the null check and return a partly built dictionary. Two threads can also both see null, which leads to concurrent Adds on one instance. Dictionary is not thread-safe, and its Add throws on a duplicate key. The same pattern repeats across many domain classes, so each one needs the same fix.

I'll add a private static readonly lock object per class and wrap the whole null check and fill in a lock. That keeps the lazy, cached behaviour and the shared returned instance. It also avoids more invasive options, such as a static initializer or Lazy<T>, which would change the class shape across all these files. Taking the lock on every call costs little. A test should call GetValues from many threads at once and confirm that every caller gets the same fully populated instance, with no exception.